The spawner script has a needless explicit constructor that assigns spawnRate again after the field initializer already sets it. It also names its spawned-cube local `gameObject`, which shadows the component's own property. Both make the script harder to read. Clean it up without changing behaviour.

Right now spawnScript has a public parameterless constructor that sets spawnRate to 0.1f, the same value the field initializer already gives it. In a MonoBehaviour the constructor is not a sensible place for setup anyway, because the serializer overwrites field values with whatever is stored on the component. So the constructor adds nothing, and I can drop it. The field initializer stays as the default for new instances. Start still calls InvokeRepeating on "spawnCube" with spawnRate, as before.

In spawnCube, the local that holds the instantiated prefab is called gameObject. That hides the inherited gameObject property and makes it unclear which object is being coloured. I will rename it to cube and keep the cast, the position jitter and the green colour as they are. The same cleanup applies to the sibling scripts, which also have redundant constructors, and sPlaceCube also has shadowing locals. A test only needs to check that spawned cubes still appear within the random offsets around spawnArea and are green.